When drawing stops, the preview turtles appear wrong. They show up before the real turtles have been switched off and had their colors reset, and they are set up twice. I want the preview to begin only once the real turtles are reset, with a single setup, so the display is consistent.

Right now StopDrawing sets IsWaitingForInput, then immediately starts the showPreviewTurtles coroutine and stores it in coAnimatePreviewTurtles. Only after that does it loop over CommandableTurtles to turn them off and copy EndColor into StartColor. Finally it calls CreatePreviewTurtles. So the preview animation begins before the real turtles are reset. Preview creation is also triggered from two places, the coroutine start and the direct call. I suspect showPreviewTurtles builds the previews itself, which is probably how the duplicated or stale previews arise, but I still need to check its body to confirm that.

The fix is to drop the early StartCoroutine and replace the trailing CreatePreviewTurtles call with the coroutine start. That gives one entry point, and it runs after the reset loop. Keeping the direct CreatePreviewTurtles call would still leave the animation unstarted. A check should confirm that after StopDrawing only one set of preview turtles exists and that they pick up the updated start colors.